The helper that sends the inventory-move result has parameter names (moved, requested, message) that do not say clearly what each value is. I want them named for the attempted count, the transferred count and the reason, without changing what goes out on the wire.

Right now SendMoveResultAsync takes moved, requested and message. It copies them straight into InventoryMoveResult as UnitsMoved, UnitsRequested and Message, encodes the reply with PacketCodec under NetMsgId.InventoryMoveResult, and sends it over UDP. The names do not say whether a count is the amount tried or the amount that actually moved, or that the string explains the outcome. I am renaming the parameters to attempted, transferred and reason. Each one still feeds the same field in the same position, so the encoded packet stays byte-for-byte identical for any given call.

A parameter rename only breaks callers that pass these arguments by name, so I still need to look at the call sites. The new names also make the field pairing visible. attempted feeds UnitsMoved and transferred feeds UnitsRequested, which reads as inverted. Before anyone relies on these fields, the callers' argument order and how the client reads them still need a look. A test should pin down the current encoding: given known arguments, assert the values that land in UnitsMoved, UnitsRequested and Message.